On Android, a RennovanEntry or RennovanEditor whose TextColor is left at Color.Default does not show the usual black text while it is enabled, and it does not return to black after being disabled and then re-enabled. Text with no explicit colour should be black when enabled and grey when disabled, as colour-set text already is.

The SetColors method in the entry and editor renderers calls Control.SetTextColor with Element.TextColor.ToAndroid() when the element is enabled, and with Gray when it is not. When TextColor is Color.Default, the plain ToAndroid() conversion probably does not give a usable black, so the text colour goes wrong. The conversion already has an overload that takes a fallback, so in both renderers I pass Xamarin.Forms.Color.Black to ToAndroid. That keeps the one-line structure, makes "default" mean black the same way in both places, and leaves the Gray branch and the transparent background untouched.

For the test, the existing RennovanEntriesAndEditorsShowGreyTextWhileDisabled covers only Navy. I'm making it table-driven over a tuple of (factory, colour, expected hex). Each control type runs with Navy, expecting #000080, and with Default, expecting #000000. The assertion should confirm that the full enabled → disabled (#888888) → re-enabled sequence returns to the expected colour, not only the first state.